The updater code has small leftovers that clutter it and draw compiler or analyzer warnings: a local that reads the AppDomain's private bin path but is never used, and a redundant double cast in the progress calculation. Clean these up without changing how downloading or progress reporting behaves.

In the download setup, localPath gets AppDomain.CurrentDomain.SetupInformation.PrivateBinPath and nothing ever reads it. The save path is built from BaseDirectory instead. So the variable is dead, and I can drop it. While doing that I should check that nothing later in the method was meant to use it. In the extraction loop the progress value is computed as (double)currentSize / (double)totalSize times 100. Once the numerator is a double, the division is already done in floating point, so the second cast adds nothing. I keep the cast on currentSize so it doesn't fall back to integer division.

The percentage stays the same, including when totalSize is zero, because the division is still a double division. I'll clean up the startup handler registration in the app class the same way. A quick check is enough: extraction still reports the same progress values to _backgroundWorker.